When the last shot of a Bubble game stops below the line and also pops balls, the result screen and the coins it pays leave those pops out, so the player is underpaid. Separately, tapping below the launcher fires a ball downward, and nothing there ever stops it. The reward should count every pop from the final shot, and only taps above the launcher should shoot.

Today `CheckBounds` does everything at once. As soon as a ball stops below `line`, it sets `gameOver`, calls `Coins.increaseFromGame(BubbleScore.score)` and activates `resetMenu`. The stopping shot's pops are probably scored after that call, so the reward holds a stale score. I want `CheckBounds` to only set `gameOver`. `Update` already returns early while `shot` is still the "Moving Ball", so the first frame after that check can do the payout with the full score. Guarding it with `!resetMenu.activeSelf` makes it pay once: the menu stays up after that, and later frames or taps can't pay again. I'm keeping the payout in `Update` rather than trying to order scoring inside `CheckBounds`, because `Update` is where the shot's end is already detected.

For the shooting side, I'll convert the mouse position to world space once. A click only launches when that point's y is above `transform.position.y`, and the same point is passed to `LaunchInDir`. The test should tap below the launcher and check that the ball is still sitting on it. It should also end a game with a shot that pops yellows, then check that the reward text and `coinCount` include those pops and stay the same after a later tap.